Generating the report document breaks on some free-text fields. If the customer data, reference, our reference, price, delivery time, packing or comments contain curly braces, the text is misformatted or generation fails outright. Those fields should always print exactly as entered after their label. Separately, in image groups in the table section, the image and text alignment sometimes come from the wrong table entry instead of the entry that starts the group, so rows show an unexpected image or alignment. Both layouts, image on the left and image on the right, should use the group's first entry consistently.

The customer, reference and body text cells are built with String.Format, but the user's value is joined onto the format string itself, as in "{0}" + content.Customer, and only the label is passed as the argument. So anything in Customer, Reference, OurRef, CalcPrice, DeliveryTime, Packing or Comments is read as format syntax. A lone "{" or "}" makes String.Format throw a FormatException and the document is never produced. A value such as "{0}" is replaced by the label, and "{1}" fails because there is no second argument. Comments and references are free text, so braces will turn up sooner or later.

The fix is to keep the format string constant. I use "{0}{1}" with the label as the first argument and the value as the second. Plain concatenation would also work. I keep String.Format so the shape of each call stays the same and the label and value sit next to each other. The Packing label is the one translated through FormTranslator.Translate with " : " appended, and it simply becomes the first argument. The order of label then value stays as it is, and so do the cell positions, fonts and alignments. The date cell still joins sPrntDate onto its format string. I am not touching it in this pass, but it is built the same way and is worth a look.

In the table section, when an image group is written, the merged cell gets its image from TblData[i].CBEImage. Every text cell in the group, for both the left and the right layout, takes its alignment from TblData[i].sAlignment. But the rows themselves come from ImageGroup[k], and the code already has firstElementOfImageGroup available. TblData[i] is not guaranteed to be the entry that opened the group. Probably the index has moved by the time these calls run, or the group is gathered relative to a different position. When that happens, the image and alignment belong to some other entry. The intent, stated in the comment that one image spans the whole group, is that the group's own first entry decides. So every use of TblData[i].CBEImage and TblData[i].sAlignment in both layouts switches to firstElementOfImageGroup. The null fallback to "left" stays.

I leave the image name alone. It still uses CBEImageInfo[img].sImageName plus i.ToString(), which only needs to be unique per inserted image, not tied to the group's first entry. The row values still come from ImageGroup[k]: sCalColVal[0..2] on the left, and sHeadCol, sUnits[0] and sCalColVal[1] on the right. The comments already state that those arrays must hold enough values, and that assumption stays.

One edge case is a null field value. The surrounding checks, string.IsNullOrEmpty and String.IsNullOrEmpty, already skip those cells, so a null argument never reaches the format call. If one did, it would be formatted as an empty string rather than throwing. Another is firstElementOfImageGroup having a null sAlignment while other entries in the group have one set. Using the first entry's value, or "left", for every row is deliberate, because the group should look uniform.

A test should put strings like "A{B", "x}y" and "{0}{1}" into each guarded field and check that the document is created and that each cell reads the label followed by the exact value. A second test should build an image group whose first entry has a different image and alignment from the entry at the loop index. It should check in both layouts that the merged image and every row's alignment come from the first entry.